The database path dialog's OK button saves nothing. A user can fill in or edit a path's server, database, credentials, DSN, schema, port and description, but nothing reaches the management data store and the dialog does not close. OK should save the displayed path, either as a new entry or as an update of the existing one with the same id, and then close the dialog. Errors should be reported to the user.

The view model already has CanOkExecute, which always returns True, but there is no OK handler that persists DisplayedDbLink.LinkSource. I will open ApplicationInfo.GetInfo.ProjektManagementDataStore in a Using block and look up DatabasePath by DatabasePathID. If no row exists, I create one with ManagementData.DatabasePath.CreateDatabasePath, passing the id, name, server and database name, and add it with AddToDatabasePath. Then I copy every field onto the row whether it is new or existing, so both cases go through one path. Assigning Name, ServerName and DatabaseName again on a fresh row is redundant but harmless. I chose an upsert keyed on the id over separate add and edit code because the dialog is probably used for both.

After SaveChanges I raise CloseDialog(True). Any exception goes to Fehler.Message.Show, and the dialog then stays open so the user can correct the input. The OK command probably still needs to be wired to OkExecute; I need to check that. A test should confirm three things: an unknown id inserts a row, a known id updates all the copied fields without creating a duplicate, and a failing save shows the error without closing the dialog.